When a hotkey search result is picked and opened in the Redefine Keys preferences page, the recently-used record is stored under the result's display name, not the hotkey it came from. Recency tracking for hotkeys should be keyed by the hotkey itself, so recently used bindings are recognized reliably.

When a result is executed, the code checks that `result.FuzzyResult.Name` is non-null, writes `DateTime.Now` into `m_recentlyUsedLookup` under that name, and then opens the preferences tree at "Redefine Keys" with `_searchResult.Name`. The name on the fuzzy result is probably the display text built for matching, while the criteria are built per `key` in the enumeration loop. If the display name differs from `key.Name`, the recency entry never lines up with the hotkey it should boost, which is probably keyed by `key.Name` elsewhere (worth checking).

I'll carry the hotkey's own name through: add a `HotkeyName` field beside `LabelStyleName` on the criteria, set it from `key.Name` where the label style is assigned, and use it as the lookup key on execute. I'm leaving the null check on `Name` and the preferences call unchanged. A test should execute a result whose display name differs from its hotkey name and assert the lookup gains an entry under the hotkey name.